The local variable that holds the swipe trail's screen point in SwipeManager has a misspelled, confusing name ("worldTralail"). It also suggests a world-space value, but it is really a screen position with a fixed depth. Please rename it to something clear and correctly spelled so the trail code is easier to read and maintain. Behaviour must not change.

Inside the touch loop, SwipeManager builds a Vector3 from Input.mousePosition.x and .y with a depth of 15f. It passes that to Camera.main.ScreenToWorldPoint in two places: once to set the lineRenderer vertex at index i, and again to position each "Point" collider child under lineGO. The variable is called worldTralail. The spelling is garbled, and "world" is misleading, because the value is still in screen coordinates until the camera converts it. I'll call it trailPoint. That is short, spelled correctly, and makes no claim about the coordinate space.

This is a pure rename inside one method, so both uses have to be updated together or the code won't compile. I'm deliberately leaving out everything else: using the mouse instead of the touch position, the 15f depth, the collider size, and the 0.35 s reset stay exactly as they are. I'm also not caching the ScreenToWorldPoint result, even though it is computed twice, because that goes beyond a rename. No test is needed beyond confirming it compiles and the trail and colliders still line up.